The database upgrade routines in modPCPROJET still call supCreateRecordset with the old Tipo_dbOpenDynaset mode. This applies to the CDA document-type setup in funAlteraBase5070200, the PARAMETROSISTEMA column additions in funAlteraBase5100101, and the new TipoTributo rows. Every one of these statements is an INSERT, ALTER TABLE or UPDATE. None of them returns rows, yet each is requested as an updatable recordset. The forms now use the consolidated recordset modes, so these upgrade steps should ask for plain statement execution in the same way. Otherwise schema and data upgrades may misbehave or fail to build against the current recordset types.

Today every step of these upgrade functions builds a statement in glbSQL and passes it to supCreateRecordset with Tipo_dbOpenDynaset as the mode. The steps are the fd_formataquery and fd_formatadocumentoquery inserts, the four loops that insert field definitions, the final fd_formatadocumento insert, the ALTER/UPDATE pairs on PARAMETROSISTEMA, and the seven TipoTributo inserts. The mode argument tells the helper what kind of result to produce. Here it asks for a dynaset, even though nothing is ever read back and no recordset variable is passed in.

The cause is naming drift. The forms are moving to TipoRecordset.RECORDSET_SNAPSHOT, RECORDSET_DYNAMIC and RECORDSET_EXECUTE, replacing a mix of older names such as DbOpenDynamic, DbExecSQLDirect, Snapshot, DenyRead and dbOpenDynaset. In frmTipoPessoa and frmJuntadaProcessos, the DELETE, INSERT and UPDATE statements go to RECORDSET_EXECUTE. This module still uses a free-standing Tipo_dbOpenDynaset. That constant probably belongs to the old set and may stop existing or stop meaning anything sensible. Even if it survives, it tells the helper to open a cursor over an action query, which does not describe these statements.

I will switch every call in these functions to TipoRecordset.RECORDSET_EXECUTE. The code suggests two other routes, and I am rejecting both. The first is to keep a Tipo_dbOpenDynaset alias that maps onto the new enum. That would compile, but it keeps a misleading name in exactly the place where intent matters most: a schema migration. The second is to map these calls to RECORDSET_DYNAMIC, since that is the nearest match to "dynaset". That would ask for a row-returning cursor from ALTER TABLE and INSERT, which is the wrong request. RECORDSET_EXECUTE matches how the forms already run their action statements, so the whole project ends up speaking one vocabulary.

Nothing else in the calls changes. The second argument stays as it is: 0 in funAlteraBase5070200 and 128 in the later two functions. I will not reinterpret it. The control flow also stays the same. Each statement is still followed by If Not … Then Exit Function, so the first failure still leaves the function with its result unset and skips the remaining inserts. That ordering matters in two places. Each ALTER TABLE on PARAMETROSISTEMA must still run before the UPDATE that names the new column. The fd_formatadocumentoquery rows for type 5 and document 1 must still agree with the fd_formatadocumento row written at the end. The statement text is untouched, including the -1/0 values in inMultiplosRegistros and the #mm/dd/yyyy# date literal built with Format6.

As a follow-up, I still need to look at the rest of this module and the remaining upgrade functions for other uses of Tipo_dbOpenDynaset or the old TipoRecordset names. I also need to check how supCreateRecordset treats RECORDSET_EXECUTE with each glbPlataforma value, so that DDL such as ALTER TABLE is accepted the same way the forms' DELETE and UPDATE statements are. Where a SELECT feeds a recordset variable, it needs SNAPSHOT or DYNAMIC, not EXECUTE. None appear in these three functions.

A test should run each upgrade function against a scratch database at the prior version. It should then confirm three things: the function returns True; the CDA rows exist with the expected nrQuery, cdTipoDocumento and inMultiplosRegistros values; and PARAMETROSISTEMA has nmLogin, nmSenha and nmLink set to null and inTpEnvioTJRJ set to 1. It should also check that the seven TipoTributo rows are present. A second case should make one early statement fail, for example by pre-inserting a conflicting row. That case should confirm that the function returns False and that the later inserts were not attempted.